In the input-list parser, the parameter and locals are named as though the method only handles wired inputs. It is given an R3PInputKind and is probably called for other kinds of inputs too, so the "Wired" names mislead readers. They should use neutral names, with behavior unchanged.

processInputsList takes a list of R3PInputStatus, a string, and an R3PInputKind. It splits the string on commas and semicolons. It reads the first field as a count, then builds one status per entry from three fields each, and numbers the entries i + 1. Every entry is tagged with the ik passed in. The string parameter is called listWired, and the locals are itemsWired and countWired. The method is generic over the input kind, so "wired" describes one caller, not what the method does. Anyone reading a call for another kind would be misled.

The fix is a pure rename to inputsList, items and count. I am not renaming the method or changing its signature order, so callers are unaffected because C# positional arguments do not depend on parameter names. I should still check for any named-argument call using listWired. The parsing, the indexes 1 + i * 3 through 3 + i * 3, and the exception behavior stay the same. No new test is needed beyond existing parsing tests still passing.